The test harness logs players in by reproducing TitlePhase's steps by hand: it calls host_get_url, account_login, master data download and read, and the player data requests itself, then leaves the game sitting on the Title scene. None of the title screen's own flow runs, so tests cannot catch a fault in the real start sequence, and the game never reaches the next scene. Login should instead start the game as a player would, with a tap on the title, and wait until TitlePhase has carried the device through to the Home scene.

Today Boot waits only until the current manager is a TitleManager whose phase is a TitlePhase. Login then works alone. It fetches the host URL and sets it in Config, stores the device id, and logs in through NetworkCtrl.account_login, asserting ERROR_CODE.NONE and copying the session id. After that it fetches the master data hash, runs startDownloadMstData and startReadMstData, fires four player-data requests, and waits for the network to go quiet. The comment says this was done because TitlePhase's screen is prefab content that is not present. The tests therefore check a copy of the start sequence rather than the start sequence itself. Anything TitlePhase does beyond those calls, such as the dialog table or the move on to the next scene, is never exercised.

I now want the real flow, and the other test files are moving the same way. The account tests tap the dialog buttons and type into the takeover inputs. The error tests read the OK label and tap it. So the harness needs a tap primitive. UnityPlayer.Player gets a Tap and a LastClicked. My Tap helper calls Tap, steps one frame with PlayerLoop.Step, and asserts that some button was clicked. That way a missing or inactive button fails loudly and does not let the test hang in Until.

Boot also has to wait longer. A tap that lands before TitlePhase finishes its entry animation probably gets ignored. Boot should therefore also require currentPhase.isFinishEntryAnime before it returns, which makes "until it takes the first tap" literally true.

Login then becomes simple. It writes the device id into Data.localData and saves it, so that TitlePhase finds a kept id and goes straight to login with no account-move question. Then it taps "tapScreen" and waits for the game to arrive. I am splitting that wait into its own ToNextScene helper. It runs until the manager is a HomeManager, its currentPhase is set, and Net.isRequestApi() is false, so the player's data is in DataFrameCtrl when it returns. Other tests that drive TitlePhase by another path, such as the takeover or new-account dialogs, can reuse the same wait. If the title leads somewhere other than HomeManager, the wait will time out at maxFrames, and that is the right failure.

This raises an edge case with NewPlayer. A freshly created account has not finished the tutorial, so the real flow would probably send it into the tutorial scene rather than Home, and ToNextScene would never be satisfied. NewPlayer should therefore set is_tutorial_finish to true on the store's player before setup runs. Setup can still reset it to false, which is what the tutorial test does in order to see TutorialOpeningPhase. Since setup runs after the flag is set, setup gets the final word.

Other callers that relied on the game staying on Title after Login need a look; the maintenance test, for instance, now boots and fails account_login itself. Tests should pin down that Login ends on HomeManager with no requests in flight and with the player's data loaded. They should also pin down that a Tap on a name with no active button fails at once, and that a NewPlayer account skips the tutorial unless setup says otherwise.